When a saved support legs item is reopened, the loader builds its category copy helpers with a fully qualified Common. name. The other windows name their copy helpers unqualified. These references need to resolve to wherever the support legs helpers now live, so the project builds. Restored legs should still get their category defaults and then their saved values.

Today the loader sets uc on frmSupportLegsWin2 and then constructs Common.CopySupportLegsWin2, but only when frmSupportLegsWin2Data is not null. It then applies the saved data with PVPUtility.ObjectToFormProperties. For the third window it sets uc3, constructs Common.CopySupportLegsWin3 with the saved category and uc, and then loads dtShapes from the "StructrualSections" table. The comment says the copy runs before the saved properties are applied, so the saved values win, and that order has to stay. The only problem is the explicit Common. qualifier on the two helper names. Windows such as StiffinerRingWin call CopyStiffinerRingWin unqualified inside SubWindows, and the support legs helpers probably now resolve the same way.

I'll drop the qualifier rather than add an alias, which keeps the call style consistent across windows. I still need to check the file's using directives. I also need to check that no same-named class exists in both Common and SubWindows, since that would make the name ambiguous. Other places that still write Common.CopySupportLegsWin2 or 3 need a search too. A test should reopen saved support legs and confirm that the saved fields override the category defaults in both windows. It should also confirm that the second window is skipped cleanly when its data is null.